The Set cmdlets for listeners, channels, queues and processes report a failed change correctly, but they still update the local object as if the queue manager had accepted it. As a result, `-PassThru` output can show values the queue manager actually refused.

`-Force` has a related problem: it also bypasses `-WhatIf`. Running `-WhatIf -Force` sends real changes when the user only asked for a preview.

A refused change should leave the object unchanged, and `-WhatIf` should always only preview, with or without `-Force`. `-Force` should still suppress the confirmation prompts.

Today `ModifyListenerField` validates the value and the transport, then prompts through `ShouldProcess` unless `Force` is set. After that it calls `SendPCFModifyCommand` and returns true regardless of the outcome. The comments describe true as meaning "the request was sent." `SendPCFRequest` returns void. It opens a `PCFMessageAgent`, sends the message and reads the first response's parameters. If a `PCFException` occurs, it wraps it in an `ErrorRecord`, calls `WriteError`, and carries on. The caller therefore never learns that the queue manager rejected the change. The per-transport update block, such as the NetBIOS branch guarded by `ModifyListenerField(...,1519,...)`, then writes the new value into the local listener. `PassThru` emits an object that does not match the queue manager.

The fix is to let the result flow back up. `SendPCFRequest` becomes bool: it returns true after the first response is read without error and false from the `PCFException` catch. Both `SendPCFModifyCommand` overloads return that value. Both branches of `ModifyListenerField`, the int-valued one and the later one, return the send result directly instead of a hard-coded true. Returning from inside the try is fine, because the finally block still runs to clean up the agent.

I considered two alternatives. One is to throw out of `SendPCFRequest` and let the cmdlet stop. That would turn a per-field, non-terminating error into a terminating one and abandon the remaining properties and listeners. The other is to re-read the listener from the queue manager after each change. That costs another round trip per property on top of the already one-connection-per-change design. A bool keeps the existing contract of `ModifyListenerField`: false already means "leave the local object alone" for an empty array, an unsupported transport or a declined prompt. I am just adding "refused change" to that list, and the comments above the call site and on the method summary should say so.

The `Force` handling is the second bug. `if(!Force)` skips `ShouldProcess` entirely, so `-WhatIf` never gets a chance to short-circuit. I want one shared check that counts as forced only when `-Force` is present and `-WhatIf` is not. Both branches will use `this.Forced(Force)`. When `-WhatIf` is present, `ShouldProcess` runs, prints the preview and returns false, so nothing is sent and nothing is updated locally. The comment claiming that Force also suppresses `-WhatIf` has to be corrected.

The same pattern exists in the channel, queue and process cmdlets. Each has its own `SendPCFModifyCommand` overloads and `SendPCFRequest`, and each gets the same void-to-bool change. That includes the channel cmdlet's `int[]` overload and the process cmdlet's catch comment, which currently says failures still return true. Their Modify*Field methods need the same forced check and must return the send result. I still need to confirm every caller of these helpers compiles and uses the return value.

Some edge cases are unchanged. Only `PCFException` is caught, so other exceptions still propagate. An empty response array would probably raise an index error rather than return false, and that is untouched. The prompt still shows only the first value.

Tests should pin down four things. A PCF failure leaves the local property at its old value and `-PassThru` reflects that. `-WhatIf -Force` sends nothing and changes nothing. `-Force` alone sends without prompting. A declined `-Confirm` skips only that field while the rest of the changes still go through.